When filter inputs such as the part number or the favorites-only toggle change quickly, several die set searches run at once. An older search can finish after a newer one and overwrite the list with stale results. The list should always match the latest filter.

The filter method reads the part number and FavoriteOnly, awaits _dieSetService.SearchDieSetsAsync, and then matches each die set's encoded profile against the profile editor's LIKE pattern before updating the collection. Nothing links a given response to the request that started it. Overlapping calls can therefore finish out of order, and the slowest one, which may be the oldest, decides what the user sees. The existing _filterLock does not help here, because it cannot sensibly be held across an await.

I plan to give each call a number from a counter incremented with Interlocked before the search starts. After the await, the call compares its number with a Volatile read of the counter and returns early if a newer call has started since. This is cheaper and less invasive than threading a CancellationToken through the service, and it also drops results from searches that do not react to cancellation. A stale call then leaves the selection and the collection alone, and the newest call restores the selection. A test should start two searches, let the first one finish last, and check that only the second one's results appear.